The mapping and export code for DorriDor uses local variable names that do not follow C# conventions. Some locals are PascalCase, such as InventoryId and LineNbr. Others are lower-case run-ons, such as lastlog. Names elsewhere are unclear, like dics, section and unit. This makes the code harder to read and review. We want consistent camelCase locals and meaningful names across these files, with no change in behaviour.

In the item-mapping method, the Stock Item row's InventoryID and the line's LineNbr go into locals named InventoryId and LineNbr. Those names look like properties, and they sit right beside the InventoryId and LineNbr initializers of SSMapObjectRequest. That makes the object initializer confusing to read. In the export-log block, lastlog is all lower case, so it reads as one word. The logic itself is fine: RequestId is one past the last log's RequestId, or 1 when there is no log. I am only renaming.

I rename them to inventoryId, lineNbr and lastLog. Every use sits within the same method, so nothing outside has to change. The same pass also covers other files. In the mapper, dics becomes rows and dicsSorted becomes selectedRows. The shipment-notice parsing swaps section and unit for orderNbr and orderType, which says what the two parts of "type-number" actually are. lAcumappfields, _entity, IsShipmentCreated and the SSMappingKey constructor parameter viewname get fixed the same way. A parameter rename can break callers that pass it by name, so the callers probably need a quick look. The helper call GetItemStaus is also being corrected to GetItemStatus, so the method's definition has to be renamed with it.

Edge cases do not shift. The FirstOrDefault() call is still dereferenced without a null check, and I keep the cast exactly as it is. Existing tests of item mapping and export logging should still pass unchanged. The things to check are that the mapped item still carries the line's InventoryId and LineNbr, and that RequestId numbering stays the same.